In the network game, when the connection drops or the server ends the match, the result dialog opens without first capturing the board, so Share has no up-to-date image. Also, after a round, stale fake colour buttons can stay visible over the real ones.

Today, both `OnDisconnectedFromServer` with `LostConnection` and `OnConnectionFail` with `DisconnectByServer`, `DisconnectByServerLogic` or `Exception` call `ShowDialog()` directly. That skips the capture step, so Share on that dialog probably has no fresh screenshot. I want these paths to start the `TakeScreenshot` coroutine instead. It still needs a look to confirm that this coroutine opens the dialog itself once the capture is done; otherwise the dialog would never appear. A timeout should still offer the connection-lost dialog first, so I leave that branch alone.

When a round resets, the loop turns the real `buttons[i]` back on for every index except `firstColorButton` and `secondColorButton`. It never turns the matching `fakeButtons[i]` off, so a fake left active earlier keeps covering its colour. Turning the fake off in the same branch fixes this, and `GameController` needs the same fix.

Tests should check that a server-side drop ends on the result dialog with a usable share image. They should also check that after several rounds only the two chosen colours can show fakes.